LAN discovery on Windows leaks native resources. When DNS-SD registration is rejected, the pinned register request is released, but the service instance built for it is never freed. When discovery is stopped, the instance is never freed and the pinned request stays pinned. If LAN access is toggled on and off repeatedly, or registration keeps failing and Start is retried, memory builds up in the agent process. Both the failed start and the stop should release everything that registration allocated.

Start creates a DNS-SD instance and pins a request that points at it, then calls DnsServiceRegister. If that call returns anything other than DNS_REQUEST_PENDING, the code frees requestHandle and sets instance to IntPtr.Zero. Only the pointer is cleared, and the native instance itself is dropped without being freed. Stop calls DnsServiceDeRegister with the pinned request. It then sets instance to zero and State to "off", but it never frees the instance and never frees requestHandle. So every on/off cycle leaks one instance and one pinned handle. dnsapi exports DnsServiceFreeInstance for exactly this purpose, so I'll declare it next to the other imports.

In the failure branch of Start, I free the instance before zeroing the pointer. In Stop, I free the instance right after deregistering. Both calls go inside the existing try, so the DllNotFound/EntryPointNotFound catch still applies. requestHandle.Free goes after the try/catch, because the handle is managed and has to be released even when the native call throws.

Edge cases. The "unsupported" path zeroes instance without calling free. I'll leave that alone, because in that case dnsapi itself may be missing. Stop presumably returns early when nothing is registered, which keeps a handle from being freed twice. That guard still needs a look. A leak is hard to pin down in a test. The existing LAN toggle test should at least show that enabling and disabling still works, and doing it repeatedly should not throw.